Layout kinds go by several names in different places. An installed art design is stamped with one name when the art store loads or installs it, but the main window checks it under another. A saved own template is created with one name, yet its collection list is read under a different one. The wanted outcome is one vocabulary that matches the four tiers the library already describes: system, trend, art and user. Every place that reads or sets a kind should then agree. That way, opening, removing and grouping art designs keep finding the layouts they mean.

In the main window, three checks find art designs by comparing against `LayoutKind.ArtCollage`. The first looks up an installed design's layout by its `ArtSlug`, matching case-insensitively. The second is in `CanRemoveTemplate`, which allows removal when the layout is an art kind with a slug that `AlbumSession.Art.IsInstalled` reports as installed. The third is `KnownArtCollections`, which gathers the distinct categories of art layouts. The same delete path also picks its confirm text by testing whether the kind is art. Meanwhile the art store forces every stored or installed design to `LayoutKind.Album`. If those two names really are separate values, these checks would probably never match a stored design, so the art-specific paths would quietly fall through. Either way, two names for one tier is a trap.

I am settling the enum on the four tiers that the `LayoutLibrary` comment already lists. Official becomes `System`, Style becomes `Trend`, and both art spellings become `Art`. Collage and Template both become `User`, so saving an own template and listing its collections refer to the same kind. Here I only swap `ArtCollage` for `Art` in the four places. The conditions themselves stay as they are, including the case-insensitive slug match and the non-blank category filter.

Other names are being aligned at the same time and have to follow: the `AutoBackground`, `TemplateOpinion` and `LayoutFilter` members, plus every remaining reference across the project, which still needs a full sweep. Tests should pin down that an installed art design resolves to its layout by slug and can be removed. They should also check that the art confirm text is used for it, and that `KnownArtCollections` returns its category.